The player/avatar code has picked up clutter that makes it harder to read. A held item's position is copied one component at a time instead of being assigned directly. The right-hand transform goes through a temporary variable that is returned straight away. The movement collision checks test a local flag that is always false. None of this changes behaviour, but it hides what the code does. The wanted outcome is the same simpler logic, with identical behaviour for item dropping, hand attachment and collision.

When a held item is swapped, the code builds a new Vector3 from value.Position.X, .Y and .Z and assigns it to m_HeldItem.Position. Vector3 is a value type, so assigning value.Position directly already gives a copy, and the result is the same. The hand-transform method computes a Matrix into a local called mat (scale by 1/60, then a -90° rotation about Y, then worldBones[RightHandBone]) and returns it on the next line. I can return that product directly without changing the multiplication order.

The movement code declares IsHole as false and never changes it before it is read. Both checks, the X-axis WillCollide test and the Z-axis GetHeight test across dV, dVR and dVL, are guarded by "IsHole == false &&", which is always true. I am removing the flag and the guards instead of wiring up real hole detection. Adding hole handling would be new behaviour, and that is outside a cleanup. The only care needed on Z is to keep the three-way OR grouped exactly as it is, so the Z reset still fires when any of the three heights is non-zero.

In the same pass, other files get similar tidying: a redundant cast, a repeated BasicEffect cast in a foreach, a Math.PI cast swapped for MathHelper.Pi. Tests should confirm that behaviour does not change. Dropping a held item should still place it at the swapped item's position, the hand matrix should match the old value, and wall and height collisions on both axes should still restore oldPos.